On the Library tree options page, the node switches (Imports, Groups, Favorites and the rest) do not reliably show what the user saved. If Imports is turned off, the options are left and the app is started again, the page can show the switch as on even though the tree hides Imports. The page should always show the stored node settings, so the switches and the tree agree.

The options view model sets its node flag backing fields, such as _IsImports and _IsCategories, from NodeTreeSettingsModel.Instance when the object is built, before the constructor body runs. The comment there even warns that the settings model must be loaded first. The tree, however, shows whatever the stored options in elvezoOptions.Instance.NodeTreeOption hold. When a fresh NodeTreeSettingsModel is made on start, it probably starts with defaults rather than the saved node flags. The page then shows every node as on while the tree and the stored options say otherwise. I will read the node flags straight from elvezoOptions.Instance.NodeTreeOption instead, since that is what the tree uses and what leaving the options writes. Categories maps to IsUCSCategories there. The count indexes, like RecentsMaxCountIdx, keep coming from the settings model, and I will update the comment to say so.

The test should cover the whole round trip. It opens NodeTreeOptionView, checks that Imports starts on, and clicks it off. It then asserts that NodeTreeViewModel.Instance.IsImports is false, leaves the options, and rereads the stored options to see IsImports false. Next it builds a new NodeTreeSettingsModel, the way the tree does on start, reopens the page, and expects the switch to show off. Clicking it again should turn the tree's Imports back on. In the cleanup it sets IsImports back to true and saves, so other tests are not affected.